Several of the game's wait-for-server flows read the wrong state. When a player update fails, the player is treated as logged out and the update status is left wrong. A password recovery wait starts even without a connection, and a successful recovery is never flagged. Asking for the institution list resets the wrong flag. The expected behaviour is simple. A failed update marks only the update as failed and keeps the login intact. Recovery waits only when a request was actually sent and records success. Each request resets its own status flag, so screens can trust them.

In `TriviaControl`, `EsperarUpdateUser` waits until `ControlDB.singleton.eUpdated` becomes `listo` or `error`. It then decides the outcome by looking at `eLogin`. After any earlier successful login, that branch always takes the success path, even when the update failed. In the failure branch it clears `bLoged` instead of `bUpdated`, so a dropped update would log the player out. I am switching the check to `eUpdated` and clearing `bUpdated` on failure. For the wait to mean anything, `ControlDB.UpdateUser` and `UpdateUserAuto` must set `eUpdated` to `enEspera` first. Otherwise a stale `listo` from an earlier call would let the wait pass at once.

Recovery has the same stale-state problem. `ControlDB.Recover` only queues the request when there is a connection, and it needs to set `eRecover` to `enEspera` when it does. In `TriviaControl`, `EsperarRecover` is started outside the connection check. Without a connection nothing moves `eRecover`, so the coroutine either waits forever or reads a leftover value. The current comment already admits this. I am moving the `StartCoroutine` into the connected branch. That seems better than having the offline path set `eRecover` to `error`, which would show a second message next to the `MostrarError` call that is already there. On success I also set `bRecover`. Callers that poll it probably need it, but that still needs checking.

`GetInstitutions` resets `bItemAdded`, which looks copied from the item code. It should reset `bListInstitutions`. The comment about the `AddItem` amounts in the initial-items registration loop says items 0 to 4 get 2. It should say 0 to 3 and then from index 4 on. I am only correcting the comment here, since the loop's behaviour is not part of this task. In `ControlDB`, the FV and admission question fetches should set their own state fields, `ePreguntasFV` and `ePreguntasAdmision`, instead of the shared `ePreguntas`. The version check in the messages should compare with `Version.TryParse`, because `float.Parse` cannot read a three-part version like "1.0.2".

The test should log in with a three-part `Application.version` and confirm the "Version" message is kept. It should then stop the server, trigger an automatic update, and let it fail. It should assert that `bUpdated` is false while `bLoged` stays true.